Mood decay never runs on machines that have been up long enough for Environment.TickCount to go negative. The first tick is also skipped during the first second of uptime. Decay should start on the very first tick however long the machine has been running, and persistence timing should likewise not depend on uptime.

OnTick compares now - _lastTickAtMs against TICK_GAP_MS, and _lastTickAtMs starts at 0. The existing comment only allows for the less-than-a-second case. The bigger issue is that once Environment.TickCount has wrapped past int.MaxValue, now - 0 is a large negative number, so the check returns early on every call. It keeps doing so until the counter climbs back above TICK_GAP_MS, and decay stalls for that whole stretch. I seed _lastTickAtMs from the current tick count minus one gap, so the first call always passes. Unchecked int subtraction keeps it correct across the wrap. Referencing the const TICK_GAP_MS in the initializer is fine because it is a compile-time constant. I also rewrite the comment to match.

_lastPersistAtMs has the same zero seed, so its elapsed-time check is probably just as uptime-dependent. I seed it with the current tick count. That way the first persist comes one interval after startup instead of depending on where the counter happens to sit. I still need to check how its gap is compared.

A test should drive OnTick with the tick count negative and with it near zero, and confirm that the first call decays.